When a row has two or more attribute-extender columns set, only one of their value entities is saved. Those value entities do not carry their own entity key, so the persistence box treats each new one as a duplicate of the first and drops it. Every changed column on a row should be persisted.

In the persistence box, GetEntityKeyValue builds the dictionary key from the type name and the entity's key. Only entities implementing IEntityKey supply a key. All other entities get key 0, so every such entity of one type maps to the same string, for example "PropertyEntityValue-0". PropertyEntityValue is probably one of these, so a second column's value collides with the first and is discarded. What I want is identity by object: the same instance added twice is still a duplicate, but two distinct instances are not. ObjectIDGenerator gives a stable per-object id without requiring any change to the entity types. It is not thread-safe, and the box uses concurrent dictionaries, so I lock around GetId. A side effect is that the generator holds references to the entities for the box's lifetime, which I accept for now.

A test should set two extender columns on one row and expect both names among the new entities. Separately, the handler needs to know its BindableRow so that a model handed in, rather than created by Register, also reports its writes. A test should pin that as well.